In the SDI IO agent, two things go wrong. When discovery throws partway through, the SDI DLL is left initialized because it is never uninitialized. Device data records are also keyed by the device's parent ID instead of its own persistent ID, so records get attributed to the wrong identity. Both should be fixed.

In the discovery path, when `sdiConfig` is not null, I call `sdiConfig.InitializeDll()`. I then collect the `ModelInterfaceSdi` interfaces and run `InterfaceDoDiscovery`, and `UninitializeDll()` is the last statement of that block. Anything thrown in between skips the uninitialize and jumps to the outer `catch (Exception ex)`, so the DLL stays initialized. I'll put everything after `InitializeDll()` in a try and move `UninitializeDll()` into a finally. That way it runs on success and on failure, and the exception still reaches the existing outer catch. I'm not adding a new catch here because the outer handler already deals with errors. If `InitializeDll()` itself throws, no uninitialize happens, which is the same as today.

Separately, the method that builds a device record constructs `DeviceDataRecord` from `device.ParentId`. A device's record should be identified by the device itself, so I'll pass `device.PersistentId` instead. Callers that look records up by ID probably need a check to confirm they expect the device's own ID. Tests should pin down two things: an exception thrown during discovery still triggers `UninitializeDll`, and a created record carries the device's persistent ID.